Nothing tests that the EDN text the Zalnotia builders emit can be read by the Clojure reader. That covers escaped strings, namespaced keywords, nested vectors of numbers, booleans and nil, and the property pull pattern. A cross-check test is wanted so that any drift in the EDN serialization is caught before data passes between the two sides.

The test file already exercises the Clojure runtime through the Clj helpers (Read, Core, K), using small facts about lazy seqs. It never touches the Zalnotia EDN builders, though those builders produce text that is presumably meant for Clojure consumers. I add one fact that builds a map with Zalnotia.Edn.MapOf, EdnHelper.KwStrPair and EdnHelper.Pair, calls ToString on it, and reads the result back with Read. The string value contains an escaped quote and a newline, so the test shows whether escaping survives the round trip. The namespaced key :event/message is looked up with Keyword.intern("event", "message").

For the vector I compare with Util.equiv against a literal read from "[2 1.0 true nil]". A typed Equal would be brittle because the reader's numeric types may differ. The float built from 1 needs to print as something the reader sees as 1.0. If it prints as "1", equiv probably fails, and I want that caught. For the pull pattern I read PropPullPattern.PropertyAllKeysToPull().ToString() and check that it contains {:prop/seed [:seed/id]} through contains? on a set. Order-independent membership keeps the check from depending on where that entry sits in the pattern. The two namespace imports are the only other edit.